Each moving mountain background object leaks a material every physics tick. Memory keeps growing while the game runs. These per-object materials should be freed once they are no longer used, including when the mountain itself is destroyed, while the biome colours stay as they are.

In FixedUpdate, BackgroundScript assigns the biome's material from BiomeManager.BG_materials to the renderer. Further down, it sets this.GetComponent<Renderer>().material.color to a lerp between StartColor and EndColor. Reading Renderer.material makes a private copy of the shared material. So every tick a fresh copy is made. The next tick's assignment orphans that copy, and nothing ever destroys it. Using sharedMaterial instead would stop the copying, but then the colour would be written into the biome's asset and shared by every mountain. A per-object copy is needed.

My plan is to destroy the renderer's current material at the top of FixedUpdate, before reassigning. At that point it is the copy from the last tick. On the very first tick, reading .material makes a throwaway copy of the initial material, so the biome asset itself is never destroyed. I also need an OnDestroy that destroys the material, so the last copy does not outlive the mountain. A test should grab a mountain's material, advance one frame, and check that the copy has become null, without breaking the movement checks that follow.